In the wBubblesWrap test fixture, three tests locate the menu tile by repeating the same lookup inline: they filter the form's PictureBox tiles for the one tagged "menu" and take the single match. The lookup is duplicated and somewhat noisy in each test. I want it expressed once, in a way that reads clearly, so the tests say what they mean and any future change to how the menu tile is identified happens in one place.

The fixture already has a Tiles helper, which returns every PictureBox on the form, and a Bubbles helper, which returns the tiles whose Tag is not "menu". The menu tile itself has no helper, though. The layout test, the menu-click test and ResetUnpopsEveryBubbleButTheMenuTile each write Tiles().Single(b => (string) b.Tag == "menu") inline. I'll add a private MenuTile helper next to Tiles and Bubbles, built on the same Single lookup, and have the three call sites use it. I'm keeping Single rather than First so the implicit check stays in place: the form must have exactly one menu tile, and the lookup throws if there are zero or several.

I'm not going to derive Bubbles from MenuTile, for example by excluding that instance. The tag comparison is simpler, and it keeps the two helpers symmetrical. This is purely a refactor. No production code changes and no test changes what it asserts: the layout test still checks the menu sits at (0, 0) and that its image is not in upImageList, the click test still clicks the menu tile, and the reset test still captures the menu image. So the check is just that the whole fixture still passes, and that none of the three call sites still carries the inline lookup.